The REB import dialog's OK button closes with DialogResult.OK even when Load_REBfile fails, for example on an empty or unusable file. Callers then treat a model that never loaded as imported. OK should mean the terrain model was actually loaded.

In the OK handler, the code calls m_clDgm.Load_REBfile with the DA45, DA49 and DA58 inputs. It only does the save-to-file work when that call returns true. After that block it always sets DialogResult.OK and closes the dialog. So OK only tells the caller that a DA45 file was named. The fix is to keep the load result in a local, bLoaded, and use it both for the existing branch and for the result: OK when loaded, Abort otherwise. I choose Abort rather than Cancel so the caller can tell a failed import apart from the user backing out, though the caller-side handling probably still needs a look.

The LandXML import dialog has the same pattern around Load_LandXML and needs the same fix. A theory test should show the dialog with a file name set, click BUT_Ok, and check that the result is OK only when the model loads. Cases: an empty LandXML surface, a REB file with only header and end records, and a small valid REB triangle.